Two spots in the Inventor CAD format code read poorly. GetFullyResolvedTransform returns the occurrence's copied transformation through a pointless temporary. The face-colour lookup stores its result in a variable named xys, which says nothing about what it holds. Tidy both so the code is easier to follow, with behaviour unchanged.

GetFullyResolvedTransform copies partOcc.Transformation into a local occTf and returns it straight away. The local adds nothing, so I can return the Copy() result directly. The Copy must stay: the comment says it keeps the occurrence's own transformation from being changed by an Invert done later. Callers get the same fresh Matrix either way. The comment's mention of "the Invert below" probably refers to code in callers, and I leave it as it is.

In the face-colour block, body.GetFaceColors(faces) returns an ObjectCollection that is cast to Inventor.Color, turned into faceColors, and then passed to ReleaseComObject. Calling it xys hides what it is, so I rename it to faceColorCollection and change all three uses together. The try/catch, the order of the colours and the COM release all stay the same. This is a rename only, so no new test is needed. Existing tests on transforms and per-face colours should keep passing.